When the camera pivot has to reach a negative pitch or yaw, such as looking up or to the left, it swings the long way round through the other side instead of easing straight to the clamped angle. It should take the short way to the target, so camera movement feels smooth and predictable.

Right now cameraPivot clamps pitch to -50..15 and yaw to -60..60, builds targetPosition from them, and then runs Vector3.Lerp between transform.eulerAngles and that target. Unity reads eulerAngles back in the 0..360 range, so a current pitch of 330 chasing a target of -30 gets lerped downward across hundreds of degrees when the two are really the same angle. That produces the spin. The comment already in the code says as much but never fixes it.

I want to lerp each axis on its own with Mathf.LerpAngle, which wraps the difference and moves along the shorter arc. Another option is normalizing eulerAngles into -180..180 before the lerp, but LerpAngle covers all three axes without extra bookkeeping. The z axis stays at a target of 0, so it gets the same handling. A test should hold a negative target pitch or yaw and check that the angle settles on the matching wrapped value, for example -30 reading as 330, with no sweep through 0 or 180 on the way.